When the list designer is disposed, it still receives selection-changed and designer-deactivated events. These can then run against a torn-down designer whose filter menu is already destroyed. A disposed designer should stop getting these notifications, just as it already stops getting component-removal events.

Dispose currently unhooks only the ComponentRemoving handler from m_oComponentChangeService and then calls m_List.DestroyFilterMenu. The designer probably subscribes m_oSelectionService_SelectionChanged to m_oSelectionService.SelectionChanged and m_oDesignerHost_Deactivated to m_oDesignerHost.Deactivated during initialization; I need to confirm those subscriptions. Those events stay wired after disposal. The services outlive the designer, so they keep the dead designer reachable and can call into it after the filter menu is gone. The fix is to detach both handlers in the same disposing block, each behind a null check. That matches the existing pattern, and the services may never have been obtained if initialization didn't run.

I'm keeping the removal next to the existing ComponentRemoving unhook instead of spreading it elsewhere, and updating the summary comment to say what is now released. A test should dispose the designer, then raise SelectionChanged and Deactivated on the services and assert the designer's handlers are not invoked.